Plain ISurveyMonitorProxy objects, and subclasses that override only one of setLastPosition or checkEnvironment, are handled as if every callback were overridden. Each such object is registered for both callbacks, and both managed callbacks are wired into native code, so native calls go through managed code even where nothing was overridden. Disconnecting also never frees the GC handle taken for the instance, which keeps every proxy reachable and leaks it. Only callbacks that a subclass really overrides should be routed to managed code, and a disconnected proxy should become collectable again.

Today IsMethodRedefined finds the instance method with the given name and exact parameter types, then returns true when typeof(ISurveyMonitorProxy).IsAssignableFrom(method.DeclaringType). A type is assignable to itself, so the base class's own setLastPosition and checkEnvironment pass that test. The check therefore returns true for any instance, whether or not a subclass overrides the method. Because of that, the connect routine adds every proxy to both swigRegisteredEmitInstances and swigRegisteredCheckEnvironmentInstances. It also hands both swigDelegate0 and swigDelegate1 to ISurveyMonitorProxy_director_connect without any condition.

I will change the test to method.DeclaringType.IsSubclassOf(typeof(ISurveyMonitorProxy)). That is strictly false for the base type itself and true for any derived type that declares the method, including an intermediate class in a longer hierarchy. A subclass that inherits a method without overriding it still reports the base class as the declaring type, so it is correctly treated as not redefined. I prefer this to comparing against GetType(), which would miss an override made in an intermediate base class.

The result of each check needs to be used twice, once to decide registration and once to decide which delegate to pass. So I will store it in a local per method rather than call the reflection lookup again. For methods that are not overridden I will pass null to director_connect. The native side should then fall back to its default behaviour instead of calling into managed code. I still need to look at how the native director_connect treats a null callback, but the generated connect probably expects exactly that.

The GCHandle from GCHandle.Alloc(this) is always allocated and stored in swigDirectorEmitHandle, even when neither method is registered. SwigDirectorEmitDisconnect removes the dictionary entries but never frees the handle, so the instance stays rooted for good. I will free it there, guarded by IsAllocated so that a second disconnect does not throw. Free on the field resets it, so the guard works. Removing a key that was never added is harmless with Dictionary.Remove, so instances registered for only one callback disconnect cleanly. The duplicate-registration behaviour of Dictionary.Add stays as it is.

Tests should pin down four things. A bare ISurveyMonitorProxy registers in neither dictionary and passes null for both delegates. A subclass overriding only checkEnvironment registers only there and forwards only swigDelegate1. Overrides declared in an intermediate subclass are still detected. After dispose or disconnect, the handle is no longer allocated and a weak reference to the proxy can be collected.